Several event handlers and helpers use meaningless local and parameter names. Examples are the generic "uIElement" in the drag-and-drop code and "a"/"b" in the UWP extension callbacks. These names hide what each value is, such as the element being dragged or the root visual, and that makes the code harder to read and review. We want descriptive, conventional names, with no change in behaviour.

In DragAndDropManager, OnDragPropertyChanged casts the DependencyObject to a local named uIElement and hooks or unhooks OnDragElementMouseEnter on it. InitializeCover uses the same name for a different thing: RootVisual cast to FrameworkElement, which later gets the OnRootKeyDown and OnRootKeyUp handlers. Because the two share a name, a reader can assume they are the same object. I'll call the first one element, since it is the element the drag property is set on. I'll call the second rootElement, which makes it clear the key handlers sit on the root, as the comment beside them already explains. In the UWP extension callbacks I'll use the standard d/e pair for property-changed handlers and sender/e for the Loaded handler, matching the signatures WPF code normally uses.

This is a pure rename. I'm keeping the existing `as` casts and null handling exactly as they are, because changing them would mix behaviour changes into a cleanup. Every use inside each method body has to be renamed consistently, or the build breaks. No new test is needed. The existing drag and acrylic behaviour should simply keep passing, and a clean compile is the main check.